When a connect or sign-in reaches a server that is busy, or one that another client holds, the callbacks handed to the command are never run. The caller only sees a busy or locked answer. The desktop connect step therefore cannot wait, cancel, or take over the held server by ending the other client's session. The busy and held answers should run the callbacks the command carries, so a client can take over a held server and sign in afterwards. Without a callback there is nothing to run.

At present, HandleAnswer looks at the answer to a waited-for command, passes it to each handler through HandleEventData, and returns it. The callbacks that a ConnectCommand or AutenticateCommandBase carries go nowhere. On the sign-in they are even typed as plain object. That is why a busy or Locked answer reaches the caller and nothing else happens.

I want HandleAnswer to finish by looking at the answer itself. If the answer is ServerBusy and either the connect or the sign-in carries a ServerBusyCallback, its ServerBusy action runs. If the answer is Locked and the sign-in's UnlockServerCallback has an UnlockServer action, that action gets the holder's session from answer.ServerLockedInfo.Session. If a Locked sign-in offers no take-over but does carry a busy callback, that callback's Cancel runs. The callback types need to expose these actions, and the sign-in has to hold them typed. The desktop connect step should treat Locked like ServerBusy and return SERVER_BUSY.

I don't want to call the action inline. The take-over probably disposes the current manager and starts a new client and connect from inside the answer path, so it should run only after the caller's step is done. I'll post it to SynchronizationContext.Current, which keeps it on the caller's dispatcher where one exists. Where there is none, a plain SynchronizationContext posts to the thread pool. The edge cases I need to cover are callbacks that are null, and NONE, whose UnlockServer is null.

A test should sign in to a server that another client holds, passing an unlock callback. It should check that the answer is Locked, that the take-over runs with the session, and that the old holder's connection drops. Then a new client that names that session should sign in and get Done.